The end-of-life flow is getting a separate alert screen that shares the lock screen's toolbar setup with the server's message title. The lock screen must keep building against the shared settings and app code, and its toolbar must stay as it is today.

In the branch that does not take the first path, the lock screen calls InitializeToolbarForLockScreen with _toolbarMainView and ConfigurationManager.Instance.MessageTitle. It then gives _lockScreenLinearLayout a top margin of 150. The helper probably gains a third boolean parameter as the new EndOfLifeActivity starts using it. That alert screen passes false, so if the parameter has no default, this old call stops compiling. I pass false here too, which keeps the lock screen the same as the alert. I still need to check what the flag toggles and that false gives the behaviour the lock screen has today, rather than assuming it.

ConfigurationManager and ARCApp now seem to live in ARC.Core, so this file probably needs that using to resolve them. I also need to check every other caller of the helper. A test should pin down that the lock screen toolbar shows MessageTitle as before and that the 150 top margin still applies.